The protocol and device code is full of redundant casts, such as casting the result of ReadUInt16 back to UInt16 before storing it in an int. This noise makes the string and buffer length parsing harder to read and trips analyzer warnings. Remove the redundant casts and keep the behaviour exactly as it is.

In getS, the buffer reader next to it, and getD, the length prefix is read with reader.ReadUInt16() and then cast to UInt16 before it goes into an int. ReadUInt16 on BEBinaryReader probably already returns a UInt16, so the cast does nothing. The implicit widening to int zero-extends the same way, so len still runs from 0 to 65535. The 0xFFFF check that marks a null string or buffer, as opposed to an empty one of length 0, still compares the same value. Dropping the cast changes no result, and nLen still advances by 2.

I'm not going to rework the parsing beyond this, because the goal is pure cleanup. The same kind of cast shows up in other files, like the DeviceInfo getter and the FileAttributes combination, and should go in the same sweep. A test should read lengths of 0, 0xFFFF, and a value above 0x7FFF, and confirm that each gives an empty result, a null result, and a correct length respectively.